When Connect refuses to register a device and its response names the reason, such as an active-subscription problem, callers only get a generic HTTP failure. They have to dig into the raw response text to learn why. Callers need a typed failure that carries the refusal reason so the app can react to each case, for example by telling the user about their subscription.

RegisterDeviceWithConnectAsync currently returns PostAsync directly. A refusal surfaces as whatever HttpRequestManagerException the base client throws, and the reason stays buried in ex.Response.Content. I want to catch that exception only when the body is a JSON object whose "error" field parses to a known DeviceRegistrationError. In that case I rethrow a DeviceRegistrationException that carries the response and the parsed reason. Because that type derives from HttpRequestManagerException, existing callers that catch the broad type keep working. Using an exception filter means any other failure propagates untouched, with no rethrow and no lost stack. The method becomes async, so I add ConfigureAwait(false).

Edge cases for the reader: content can be null or non-JSON, such as HTML error pages, so I check for a leading "{" after trimming before calling JObject.Parse. A missing "error" key yields null, TryParse fails and the filter doesn't match. Enum.TryParse also accepts numeric strings, which is probably acceptable but worth knowing. A body that starts with "{" but isn't valid JSON would make JObject.Parse throw inside the filter, and it's worth checking how that behaves. Tests should cover each named reason mapping to Error, and an unknown or absent reason still surfacing as a plain HttpRequestManagerException.